When a player long-taps a unit that has already moved this turn, its threat/attack range is drawn from the tile where the unit started, not from where it now stands. This happens because a range kept from the unit's selection, or from the CPU's turn start, is reused. The long-tap range should always reflect the unit's current position, or it misleads players about what the unit can reach. The match end-to-end test should also cover the pause menu flow through the HUD's back button before surrendering.

The long-tap handling in the other file builds `unitModel.activeRange` from `unitRangeGenerator.GetRangePaths(unitModel, unitModel.currentTile)` only when `activeRange` is null. Otherwise it reuses whatever is already there and passes it to `unitThreatRangeService.ShowThreatRange`. The comment even contrasts this with the selected state, which always rebuilds. After a unit is selected and moved, its `activeRange` still holds the selection's range, computed from the start tile. A long tap then shows that stale range. I'll always rebuild from the current tile, the same way the selected state does. I could try to clear `activeRange` when a move finishes, but there may be several places that leave a range behind, the CPU turn start among them. Rebuilding at the point of display is simpler and covers all of them.

In this test file, the grunt scenario already moves the grunt to (2, 3) by tapping. Right after that I'll dispatch `PlayerLongTappedTileSignal` with true on the grunt's tile. Then I'll assert that `grunt.activeRange.attackableTiles` equals a fresh `GetRangePaths(grunt, grunt.currentTile)`, and dispatch false to release the tap. This pins the bug down exactly: before the fix the range would match the start tile's set instead.

I also want the pause menu path exercised. I'll tap the info bar's `BackButtonView` button and wait for `pause.isOpen`. Then I'll tap the dark plane to resume and check that the menu is closed and its contents are inactive. The back button takes one click each half second, so I'll run the player loop for 30 frames before tapping it again to reopen. The existing surrender step then continues from the open menu instead of assuming it got there some other way.